The URM velocity video has no test coverage. Nothing checks that the particles seeded at the chosen start points actually move along the measured flow from one video frame to the next, or that the frames come out at the expected size and in the expected colours. A regression in the stepping, the scaling or the colouring would pass unnoticed. I want a display-level test that seeds a couple of start points on a small filtered URM record and checks that a fast point advances by the expected number of pixels per frame while keeping its colour.

The test fixture already builds a filtered two-frame URM record with FilterTwoFrames. ShowURM then sets the mode's ColorMapName to "SRColorMap:Test" and fills that map's R, G and B tags with a 0..255 ramp, plus a length of 256. Existing tests read velocity measurements off this set-up, for example a maximum of 20 and a mean of 10. The velocity video is requested through CalcParameter with RecordParams.URMVideo and returns a URMVideoTemp. It is driven by URMVelVideoStartPoint, URMVelVideoFrames, URMVelVideoRunning and UrmVideoScaler.

I expect the video colours its points from a colour map named "SRColorMap:ColorMap4" rather than from the mode's ColorMapName, but I still need to confirm that in the renderer. So the fixture has to provide that map too, or the video would find no entries. Rather than add a separate set-up for the video test, I will have ShowURM loop over both map names and give each the same ramp and length. The existing tests only look at "SRColorMap:Test", so seeding a second map should not disturb them.

For the new test I use two start points on row 1: (4,1) sits on the fast flow and (2,1) on a still region. I request frames 0 and 1 with the video running and a scaler of 0.05, so a 20 mm/s velocity gives exactly one pixel per step. That makes the expected motion an integer and easy to assert. The output should be 2 frames of 6 by 3 pixels, which pins the frame count and the dimensions together.

I copy DstArray out with Marshal.Copy and read 4-byte pixels laid out frame by frame and row by row, taking offset 2 as red. That assumes a BGRA-style order, which I should confirm against how the video buffer is written. The fast point should take the top of the ramp, red 255. The assertions check three things: the point is red 255 at (4,1) in frame 0; that same pixel has cleared to 0 in frame 1; and red 255 now appears at (5,1). Checking that the old pixel has cleared guards against trails or frames that accumulate instead of being redrawn. The still point at the bottom colour should have red near 0, so it does not collide with these checks.